Some local names in the database reader class mislead anyone reading it. The configuration lookup holds a plain inline SELECT statement in a variable named as if it were a stored procedure. The customer-info lookup uses an odd underscore-prefixed command variable. The installation-path helper keeps its result in a variable whose name, pininame, says nothing about what it holds. I'd like these names to say what the values are, matching similar tidy-ups in other files, so the code is easier to read and review. Nothing the methods do, return or log should change.

In Get(ConfigSettings, out IList<ConfigValues>), a local called storedProc holds a literal SELECT statement. It is run with CommandType.Text and one @CustomerId parameter, so the name suggests a stored procedure call that never happens. The method that builds a DataSet from usp_GetCustomerInfoByCode does call a real stored procedure, but its command is named _iCmd, which looks like a field naming convention inside a local scope. GetDortatiaInstallationPath puts the result of GetIniFilePath in pininame, first from the NZEvolution keys and then, if that value is null or whitespace, from the QUAVITRA Evolution keys. The name hides that the value is the MAINDIR installation directory.

My plan is to rename only: storedProc to query, _iCmd to cmd, and pininame to installationPath. I could also rename the methods or the misspelled "Ini File Paht" log text. I'm leaving both alone. Changing a public static method name affects callers, and changing the log string changes output that someone may search for. This change should stay limited to local identifiers so the behaviour is provably the same. The other pieces in the same cleanup, accessContorl and the fodlerName parameter in the IO manager, follow the same approach.

Each rename must reach every use in its scope. For query, that is the declaration and the CommandText assignment. For cmd, it is the constructor line, the CommandType setting, both Parameters.Add calls and the SqlDataAdapter argument. For installationPath, it is the declaration, both GetIniFilePath assignments, the IsNullOrWhiteSpace check, the log message and the return. I also need to make sure cmd doesn't clash with another local in that method. The other method already uses cmd in its own using block, so that is probably a separate scope, but I still need to check. The fallback order between the two registry locations stays exactly as it is.

No new tests are needed, since only local names change. Existing coverage, if any, should still pass: the config query should still bind @CustomerId, the customer-info call should still send @Code and @RowInactive, and the path lookup should still fall back to the second key when the first is blank. A clean compile is the main check.